Some names in the PayPal PLUS payment plugin are misleading. The library view component's class name repeats the word "Payment". The settings constant holding the library widget's view path is called METHODNAME, and the dependency registrar is named after a feed-promotion feature. This plugin does not contain such a feature. I want the names to describe what each thing actually is, so the code reads clearly and is easier to maintain.

The view component is registered through the ViewComponent attribute with Name "PaymentPayPalPlusLibrary". Its class, however, is called PaymentPaymentPayPalPlusLibraryViewComponent, with a doubled prefix. Its Invoke returns View(PayPalPlusPaymentSettings.METHODNAME, model). The comment on that constant calls it "The view of the PayPal PLUS library widget", and it holds a Razor view path, not a method name.

I'll rename the class and its constructor to PaymentPayPalPlusLibraryViewComponent. I'll rename the constant to LibraryViewPath and keep its value. The registrar becomes DependencyRegistrar. Widget lookup uses the attribute's Name, which stays unchanged, so resolution of the component should not change.

Other references to METHODNAME or to the old class names probably exist elsewhere in the plugin and need a look so the build keeps compiling. After moving the registrar file, I should check that no duplicate DependencyRegistrar class exists in that namespace. A test should confirm that the widget still renders the same view path.